The app repeats the same literal values in many places: the company-info query, table queries, sort-order strings, the database file name, cache paths, the GCM sender id and the registration address. Changing one of them means hunting down every copy. They should live in one place so edits stay consistent.

In this activity, info comes from DatabaseHelper.SelectCompanyInfo with the inline string "Select * FROM CompanyInfo;". The first row is taken, or a new CompanyInfo if there are no rows. The same literal is copied into several other activities and services, so a change to the query has to be made everywhere by hand, and one copy can easily drift from the rest. I am moving these literals into one shared constants holder in the TALVAVAN.Globals namespace and having every caller read from it.

Here that means adding the using for TALVAVAN.Globals and passing the company-info query constant instead of the inline string. Nothing else changes: FirstOrDefault, the fallback to a new CompanyInfo, and the check that info.Id is above 0 all stay the same. So the constant must hold exactly the old query text. A test can compare the constant against that text and confirm the map still shows only when there is a row with a positive Id.